The label-placement code for the bottom row of the slide stores the distance from one column's start to the next in a local variable called `lep`. That name says nothing, so anyone reading the many Left calculations has to look back at the comment to learn what the number means. Please give it a name that says it is the column pitch, so the position formulas read plainly. Every label must land exactly where it does today. This is a readability cleanup only, and no slide should change.

The method works out a five-column layout from the slide master's width. `labWidth` is 95% of a fifth of the width. `hSpac` is the leftover space split into six equal gaps. The third value, `hSpac + labWidth`, is the step from the start of one column to the start of the next, and it is called `lep`. Each rectangle case then sets its Left as `hSpac + lep * n`, sometimes with a fixed offset. The column 2 group is shifted 24 to the left. The column 3 group is also shifted 24 to the left. The column 4 case has no shift. Case 11 uses `hSpac + lep - 12f`.

The problem is only the name. `lep` is not a word, and it is not an obvious abbreviation, so it is unclear what it was meant to stand for. The comment above it has to explain it ("The column pitch lep is 142.8"), and that comment sits far above most of the cases that use it. Someone reading `hSpac + lep * 3f - 24f` in the middle of the switch has to scroll back up to work out what it means. I want the expression to explain itself, so I am renaming the local to `columnPitch`. I am also updating the comment so it names the same identifier.

I could go further, because the code invites it. The same `hSpac + pitch * n - 24f` expression repeats across many cases and could become a small helper that returns a column's left edge. The 24 and 12 shifts could become named values. The cases that share a rectangle could be merged. I am holding back on purpose. Those changes touch the arithmetic, or at least the way it is written. The comments already say that the shared rectangles overlap and that this switch must stay in step with GetLableType. A pure rename keeps the review trivial and carries no risk of moving a label. Any larger cleanup deserves its own change.

The risks are small but real. Every use of `lep` must be replaced. Any I miss becomes a compile error, which is the outcome I want. I also need to check that nothing else in the method already uses the name `columnPitch`, since a clash in the same scope would not compile either. The expressions keep the same float operands in the same order, so the results stay bit-for-bit the same. I will keep the odd spacing such as `2f-24f` and the trailing space in `4f ;` as it is, so the change stays a rename only. This change touches no other file, so there are no other files to check for mentions of this variable in text or comments. It is a local, so no code outside the method can depend on it by name.

As for the comment, the sentence that mentions the pitch will now name `columnPitch`, so the worked example and the code match. The numbers in it stay correct: 142.8 for a 720-wide slide, with columns starting at 6, 148.8, 291.6, 434.4 and 577.2.

A test should pin down the geometry, not the name. For a 720-wide master, the column 2 group should give Left 267.6 with width 136.8. The column 3 group should give Left 410.4. The column 4 case should give Left 577.2. Case 11 should give 6 + 142.8 − 12, which is 136.8. Checking these values before and after the rename shows that no label moved.